The validation test for payee records covers 1099-NEC, W-2 and 1095-B errors but nothing for 1042-S. A 1042-S marked as corrected with no amendment number should be flagged, and this rule needs test coverage so it cannot regress.

The existing test builds invalid records for several payee types: a Payee1099NEC with a missing city and a non-positive amount, a W-2 with a Box 12 problem and a mismatched Social Security tax, and a Valid<Payee1095B>(). It then asserts on the messages that Errors returns. Payee1042S has no case in it. So if the rule that a corrected 1042-S must carry an amendment number ever broke, the test would not catch it. That rule probably exists already in the validation code, but I still need to confirm its exact message text.

I'll extend the same test rather than write a new one, to match how it is laid out. I build a Valid<Payee1042S>() so every other field passes, set Corrected to "Y", and clear AmendmentNumber to null. Then I assert that Errors contains exactly "Amendment# is required for amendments". Because the record starts from a valid baseline, the assertion checks only this rule.